On this form, the group combo Combo4 and the Combo7 box no longer react to the user. Selecting a group does not clear Combo11 and Combo12. Entering Combo4 does not reload the group list. Pressing Escape in Combo4 does not close the group frame. Entering Combo7 does not drop its list, and keystrokes in Combo7 are not processed. The handler routines are still in the code, but nothing calls them. These controls should respond to selection, focus and key presses the way the handlers describe, matching the sibling combos on other forms, so users can filter and pick batches again.

The routines Combo4_SelectedIndexChanged, Combo4_Enter, Combo4_KeyPress, Combo7_Enter and Combo7_KeyPress all have the standard event-handler signatures. None of them carries a Handles clause, so they are only ordinary private subs. Unless something elsewhere wires them up with AddHandler, which I still need to check, the controls raise their events and nobody listens. That explains why the behaviour is missing: the selection does not clear the other two combos, the list does not reload based on Mytable7.RecordCount, Escape does nothing, and DropCombo(Combo7, 0) never runs.

I could register them with AddHandler in the form's load or in the designer's InitializeComponent. The rest of the project, though, is being fixed the same way: Combo11/Combo12 on Form4103, the combos on the cloud backup form, and the Option/Timer handlers elsewhere all get Handles clauses. So I will add Handles Combo4.SelectedIndexChanged, Combo4.Enter, Combo4.KeyPress, Combo7.Enter and Combo7.KeyPress. This only compiles if Combo4 and Combo7 are declared WithEvents, which the designer normally does. I need to confirm that, and also confirm there is no leftover AddHandler for these subs, because that would make each handler run twice.

On edge cases: Combo4_SelectedIndexChanged fires whenever the selection changes, including programmatic changes during list reloads in Combo4_Enter. Both use On Error Resume Next, so errors stay silent, and I should watch for any re-entrancy as a side effect. A test should check several things. Entering Combo4 repopulates the list only when the item count differs from Mytable7.RecordCount. Picking an item empties Combo11 and Combo12. Escape in Combo4 hides the frame and returns focus to the product field. Entering Combo7 drops its list.